The staff search on the letter inward report is written in a different style from the rest of the page. It uses LINQ, lambdas, object initialisers, generic lists and private PascalCase helpers, while the other partial files use plain loops and lowercase public methods. Some comments are also wrong: they describe the saved column order as a list of item positions such as "1,3,4", but it actually holds column names. Please bring the staff search into the page's usual style and make the comments describe what is really stored. What users see, and the results they get, must not change.

The staff search builds a parameterised query over TapalInward and letterForwardDetails, fills Fpspread2, and colours rows by agree and view status. The logic is sound, but it is written compactly. It uses ternaries inside parameter adds and query concatenation, a List<string> of status parameter names joined with string.Join, LINQ Select for mapping codes to names, object initialisers for CheckBoxCellType and ButtonCellType, and array-of-controls foreach loops for setting visibility. The helpers StaffCellText, StaffMessage, StaffLegend, ShowStaffPanel and IsApprover are private and PascalCase. The rest of the page uses lowercase public methods and indexed for loops. I will rename IsApprover to isapprover, so access() in the other partial also has to call the new name.

I'll write everything out explicitly. The @type and @stage values become if/else adds. The from/where/status choice becomes plain assignments, and the status list becomes a string built with a for loop. If nothing is ticked, it falls back to "0,1", as before. Optional filters are appended with if statements. I'm keeping the parameterised approach rather than inlining values, because it already exists here and works. I'm also dropping System.Collections.Generic, since nothing else in this file should need it. ItemList probably comes from System.Collections. The unqualified SheetView, StyleInfo, CheckBoxCellType and ButtonCellType need a FarPoint.Web.Spread using somewhere in the file, and that still needs a look.

There are some subtle spots. Status parameters used to be named by a running count, and they will now be named by the item index. The names stay unique, and each name in the IN list matches a parameter that was added, so the query is equivalent. In staffcelltext the empty-value test was a || b && c && d. Since && binds tighter, adding parentheses keeps the meaning the same. The two code-list cases merge into one loop that calls getdepartment when the column ends with "DeptCode" (ToDeptCode, ToCCDeptCode) and getstaffname otherwise. An empty code still contributes an empty slot between commas, which matches the old Select.

Row colouring changes from always assigning a colour (Color.Empty when none applies) to assigning only when one applies. The sheet starts from RowCount = 0, so new cells should already have no back colour. I'm fairly confident that is equivalent, but I'd confirm it with FarPoint. After filling the grid, the old code set btn_del_stud and div_report visible a second time. stafflegend(true) already does that earlier in the same path, so I'll drop the repeat.

The comments need fixing across the partials. The LinkValue text stores item values, which are column names like "staff_name,TapalCode", not indices. So the restore comment and the column-order comments should use name examples. The note claiming the restore branch indexes by position is wrong, because both branches match by value. The forward-person comment should say that forwardcode is already the looked-up code.

A test should cover the observable behaviour. With no status ticked, both pending and completed letters come back. With specific statuses ticked, only those come back. The priority and finally-completed filters only apply when set. Cell text should be right for department and staff code lists, including an empty code in the list. ActionStatus should show "0" and blank as Pending, "1" as Completed, PaymentType "0" as Cheque, and type "True" as OUT. Row colours should follow agreestatus first and then ViewStatus. The approver and non-approver staff paths should each return their letters, and the "Kindly Select All List" message should appear for a staff member who is neither approver nor on approve mode.